The data feed download code names its collection of archive sources and several local variables with a leftover "FREE" prefix. That prefix no longer describes anything: every configured archive is handled the same way. The intraday folder paths are also labelled as if they were end-of-day paths. Anyone reading or extending the download loop, or the checkbox list built from the same source collection, is misled about what these values hold. I want these names to describe their contents plainly. The program's behaviour, including downloading, unpacking and MASTER scanning, should not change at all.

The download routine in DataFeedForm opens a WebClient and walks the FREE_ZIP_URL collection. For each entry it takes item.url, downloads it to temp/MetaStock.zip under the chosen folder and unpacks it. It then builds three paths under the chosen root: FREE_PATH_EOD for "EOD", FREE_PATH_INTRA_EOD for "Intraday" and FREE_PATH_INTRAM_EOD for "IntradayM". If a folder exists, it enumerates every "MASTER" file in it and reads each into companies. A file that fails to parse is skipped. The names do not match what they hold. The "FREE" prefix suggests a distinction between free and some other kind of source, but the loop treats every entry the same. The two intraday variables carry an "_EOD" suffix even though they point at the Intraday and IntradayM folders.

I am choosing a straight rename and leaving the structure alone. The collection becomes ZIP_URLS, plural because it holds several entries, each with a url and a path. The per-item string becomes ZIP_URL. The folder variables become PATH_EOD, PATH_INTRADAY and PATH_INTRADAY_M, so each one matches its folder literal. I am keeping the upper-case style the surrounding locals already use, such as TODAY_MKT_FOLDER. Converting everything to camelCase in the same pass would touch many more lines. It would also mix two kinds of change. The summary comment at the top of the method names the collection, so it needs the new name as well, or it will point at something that no longer exists.

The collection is shared. Another form builds its path checkboxes by iterating the same field and reading item.path. That loop has to switch to ZIP_URLS together with the field's declaration, wherever that is, or the build breaks. I still need to search the whole project for any other reference to FREE_ZIP_URL. That includes designer files and anything that reflects over field names by string, since the compiler will not catch those. While I am tidying names, I will rename the local getType in the broker automation code to brokerType. It holds the type resolved from the "Broker.Application" ProgID, and calling it getType reads like a method call. Because that object is used through dynamic, the change only touches the local and the Activator.CreateInstance argument. No late-bound member names change.

The edge cases are about keeping behaviour identical. The folder literals "EOD", "Intraday" and "IntradayM" must stay exactly as they are. So must the "MASTER" search pattern, SearchOption.AllDirectories, the temp destination path and the retry loop around the whole pass. Only identifiers should differ. Whether the three index folders belong under the root or under each archive's folder is a separate question, and I am not settling it here.

A test should show that the rename is purely mechanical. With a fake source list of two archives, the downloaded URLs and the set of MASTER files read into companies should be the same before and after the rename. The checkbox panel should still get one box per entry, labelled with item.path. A clean build with no remaining FREE_ZIP_URL references is the main check.